Our location check never actually asks the user for permission. When location permission is missing, or when we skip checking whether location services are disabled, no system dialog appears. As a result the app silently goes without location. It should prompt the user in these cases.

Right now CheckLocationServices calls RequestLocationServices(false) from both of its paths: the branch taken when ignoreDisabledLocationService is set and the branch taken when permissions is false. Inside RequestLocationServices the whole prompt sits behind `!hasPermissions & firstTime`. With firstTime set to false, the method only re-checks the current grants, so these calls can never show a system dialog. The existing comment even says so. That explains why users with no permission are never asked.

The smallest fix is to pass true from both call sites so the gated branch runs. I'll keep the firstTime gate itself, since it probably matters to other callers that want a re-check only; that needs a look. I'll also cut the comment's claim about CheckLocationServices, which will no longer be true. A test should pin that a missing permission leads to a permission request from each path. When permission is already granted, no prompt should appear.